The well head daily production processing no longer compiles. The generic service's update call now takes the entity's key under a single-key parameter, but this code still passes it under the old plural name. The service also carries an unused import. It should build again and keep updating existing daily well production calculations.

When a daily well production calculation already exists, this code recalculates it with CalculateDailyWellProductionCalculation. It then calls _wellProductionCalculationService.UpdateAsync and passes the record's Id as a named argument, keys. The generic service's UpdateAsync signature has probably moved to a named parameter called key, so the named argument no longer matches and the call fails to compile. The fix is to rename the argument to key and keep passing wellProductionCalculation.Id. I should still check the new signature to confirm that a single Id is the right value, and not some key array. The insert branch stays as it is.

The import of the ProductionReportMonthlies namespace looks unused here, so I'll drop it. Other callers that pass keys: probably need the same rename, and I should search for them. A test should update an existing calculation and confirm the stored row is the one matched by its Id.